Sometimes the visual state machine's animation connection starts playing before its asynchronously loaded AnimatorController has finished loading. The animators then get no controller, no end-of-animation behaviour is found, and the live animation count can go below zero. Playback should wait until the controller is ready, and the counter should stay consistent.

In the branch where the controller is not acquired again, the current code calls TryAddAnimatorToStatesAndPlay right away. The AnimatorController loads asynchronously, so _animatorController can still be null at that moment. In the sibling connection, the comment in AddAnimator already admits the result: the new Animator gets a null runtimeAnimatorController, and GetBehaviour for the end behaviour finds nothing. I plan to replace the direct call with a coroutine that yields one frame at a time until _animatorController is non-null and then calls TryAddAnimatorToStatesAndPlay. Polling each frame is the simplest option because it needs no new callback from the loader. One edge case to keep in mind: if loading never succeeds, the coroutine waits forever. That still needs a look.

During teardown, _liveAnimationCounter is decremented for every animator that still has its end handler attached. That can push the counter below zero when AddAnimator never counted that animator, so I guard the decrement to run only when the counter is above 0. The connection in the other namespace gets the same edits, and its outdated comment gets updated. A test should cover two cases: ExecuteLogic while the controller is still loading, which should only play after the load finishes, and teardown, which should never leave the counter negative.